In the Word conversion branches of `ReadFolderStructure` (saving types 4, 5 and 6: Word to EML, MSG and PST), the local variable that holds the temporary `Converted.rtf` path is named as if it were an EML or PST path. It sits next to `strEMLPath1`, which makes the cleanup code easy to misread and easy to break when someone edits it. Please give that variable one consistent, accurate name in all three branches. Conversion behaviour, file locations and cleanup must stay exactly as they are.

Right now each of the three Word branches in `ReadFolderStructure` builds a path ending in `Converted.rtf` under the `eBookConverter_` folder for the file. It saves the Word document there with `Aspose.Words.SaveFormat.Rtf`, then opens it with a UTF-8 `StreamReader` and puts the text into `mapiMessage.BodyRtf` on a message loaded from `eml_converter.msg`. At the end it deletes that file together with `strEMLPath1`. The logic is sound, but the names are wrong. In the EML and MSG branches the RTF path is held in `strEMLPath`, and in the PST branch it is held in `strPSTPath`. Neither variable ever points at an EML or PST file.

The trouble is readability, and it can lead to real mistakes. In the cleanup blocks, `File.Delete(strEMLPath)` sits right next to `File.Delete(strEMLPath1)`. That pairing suggests two related EML files. Someone maintaining this could easily swap them, or pass the wrong one to a save call, thinking it is the message output. The MSG branch is even more misleading, because its RTF path is called `strEMLPath` even though that branch is about MSG output. I want the name to say what the variable holds.

I'll rename the variable to `strRTFPath` in all three branches. One name across the three keeps the copies in step. That matters because they are nearly identical, and any future effort to merge them will be simpler if they already agree. I'm not going to combine the three branches into a shared helper here, even though the duplication invites it. That would change the structure and carry more risk than this request calls for. The goal is a change with no effect on behaviour. I'm also keeping `strEMLPath1` as it is, since it is a separate variable and its name is not what is being fixed.

Scoping needs a check. Each branch is its own `else if` block, so the same local name in sibling blocks compiles without trouble in C#. What I must confirm is that no variable called `strRTFPath` is declared in the method's outer scope or in an enclosing block. If one were, the compiler would reject the inner declaration as conflicting, or worse, someone might later confuse the two. I also need every use inside each branch renamed: the declaration, the `doc.Save` call, the `File.Exists` check, the `StreamReader` constructor and the `File.Delete` in the cleanup. If I miss one, it either fails to compile or, if an outer variable of the old name exists, silently points at something else. It is worth searching the rest of the method for any other place that reads `strEMLPath` or `strPSTPath` after these blocks. The branches for other saving types may have their own variables with those names, and those I leave alone.

Nothing outside this method should need to change, because these are locals. The string used to build the path is unchanged, so the temporary file still lands in the same folder with the same name. The save format, the encoding and the order of the delete calls all stay the same.

For testing, what counts is that behaviour is identical. A Word-to-EML, Word-to-MSG and Word-to-PST run should each still produce its output. The temporary `Converted.rtf` should be gone afterwards, just as before. A clean build with no new warnings confirms the rename is complete and that nothing was shadowed.